The email parser leaves empty files behind in the system temp directory every time it handles an attachment. Path.GetTempFileName creates a zero-length placeholder file. The code then adds an extension to that name and works with the extended path, so only the extended file is ever deleted. On a busy server these leftover placeholders pile up without limit. They should be cleaned up together with the working files the parser already removes.

There are two places where the code calls Path.GetTempFileName and then adds an extension to the name. In the save path, the attachment is saved under the temp name plus the attachment's own extension so the type checks in ReadAttachmentContent can recognise it. Afterwards only that extended file is deleted, and the comment even says the extension-less file is not deleted. In the external reader branch (paths matching the api_converter pattern), the output file is the temp name plus ".txt". The cleanup there checks that path for null and existence and deletes it, but nothing removes the base file. The cause is the same in both places: GetTempFileName already created a file on disk, and we drop the reference to it when we build the new name.

The fix is to keep the base name in its own variable and delete it next to the extended file. In the reader branch I declare the variable outside the try, set it to null, and delete the base file in the cleanup only if it is not null and still exists. That way a failure before the temp name is created doesn't cause a bad delete. I'm not reworking the first site into a try/finally. The comment there says the saved copy is left behind if Save or the read throws, and the base file will be left behind in that case too. A test should check that after a normal parse of each attachment kind, the temp directory holds no new files.